The Habanero profile segment import and export hard-code the segment count as 32 in their loop bounds and line-count check. Meanwhile the error message already reports `SegmentCount` as the expected number. If the two ever differ, files get rejected or truncated with a misleading message. Both paths should follow the single segment-count value consistently.

Right now the import path reads the file with File.ReadAllLines and rejects it unless there are exactly 32 lines. The exception text, though, says the expected count is SegmentCount. The parsing loop then walks i from 0 to below 32, and the export loop that sets the segment index and reads SegmentData0 does the same. The literal and the named value are maintained separately. If SegmentCount is not 32, the check and the message disagree, and import and export silently handle the wrong number of segments. I'm replacing each literal 32 with SegmentCount so there is one source of truth. I'm not adding a new constant.

The loop counters are bytes, so SegmentCount has to stay within byte range for the comparison to end. That is worth confirming where it is declared. A test should pin down that a file with SegmentCount lines imports and writes every segment. It should also check that a file with any other count throws before any device write, and that export emits SegmentCount entries.